The office tests and the event-and-end tests each carry their own identical copy of the setup that loads a spared saved game at a given grade and enters the office from the title. If one copy changes and the other doesn't, the suites drift apart. They should share one setup.

Today OfficeTests and EventAndEndTests each declare gm, p and main as private fields, plus a private Office(int grade = 1). That method calls TestGame.Office(TestGame.Spared(grade)), takes myPlayerInfo, and finds the GameMain object by name. The two copies match word for word. Helpers like HelpASenior in OfficeTests, and Ask in the event tests, read those fields directly.

I'll move the fields and Office into an abstract base class next to TestGame and have both suites inherit from it. I'm choosing a base class over a static helper returning a tuple because every existing helper and test keeps using gm, p and main unchanged, so the rest of each file needs no edits. The members have to become protected so the subclasses can reach them. The default grade of 1 has to stay. Xunit creates a fresh instance per test, so instance fields inherited from the base still reset between tests. No new test is needed: both suites should pass exactly as they do now.